The parameter grid loader's public methods carry a misspelled name. P_Iint builds the group table, and P00_Iint through P15_Iint fill the parameter list for each group. "Iint" reads as a typo for "Init". It makes the methods harder to find by search and looks careless in code others read. The comment that tells readers which loader belongs to which group repeats the same misspelling. I'd like these names spelled correctly, with every caller still working, and with no change to what the grids show. The same cleanup should fix the misspelled save-dialog variable in the Excel export code.

Today ParameterGridLoader exposes P_Iint, which adds 16 rows to dataGridView2 and writes the group descriptions. It also exposes P00_Iint through P15_Iint. Each of those clears dataGridView1, adds as many rows as the matching ModbusController.PageNNValues array has, and fills the cells. The behaviour is fine. The trouble is that every one of these names misspells "Init". The comment above the group descriptions states the naming rule ("the method PNN_Iint with the same number"), so the typo is written into the documentation as well.

The fix is a pure rename to P_Init and PNN_Init, and the comment changes to match. I keep the existing PNN pattern and don't go for something more descriptive like LoadGroupNN. The comment and the GroupLoaders table in Form1 both depend on that numbering convention. Readers already map row i of the group grid to method Pi, and only the spelling is wrong. A bigger redesign, such as folding the sixteen methods into one data-driven loader, would be worth doing another time. It would touch every cell assignment and risk changing what the grids display, which is more than this cleanup needs.

These are public static methods, so callers outside the class break at compile time unless they change with them. In Form1, the static GroupLoaders array of Action delegates lists all sixteen loaders in order, and Form1_Load calls P_Iint and then P00_Iint. All of those references change to the new names. The array order must stay exactly P00 through P15. The comment ties row i of dataGridView2 to group Pi, so the index into GroupLoaders has to pick the same loader as before. Renaming in place keeps the order. Beyond Form1, I still need to search the project for any other reference to the "_Iint" names, including designer files or reflection-style lookups by string. A compile error would catch direct calls, but a string lookup would fail quietly.

While I'm in the area I'm also renaming the local saveDilg in the Excel export routine to saveDialog. It is a local variable, so nothing outside that method sees it. Every use has to move together: DefaultExt, Filter, RestoreDirectory, Title, FileName, the ShowDialog check, and the read of FileName into SaveFileName. The Chinese comments and the string values stay the same.

Some edge cases are worth watching. Nothing in the method bodies changes. The XML doc comments about minimum array lengths, such as P00 writing up to row 19 and P09 up to row 35, describe the bodies and stay accurate as they are. The P10 summary mentions "explain", which refers to help text elsewhere. It doesn't name the loaders, so it needs no edit. I should also confirm no leftover "Iint" remains in any comment that describes the convention, so the docs and code agree.

For tests, the main guarantee is that the project builds with every reference updated. Beyond that, a check that each of the sixteen GroupLoaders entries still fills dataGridView1 with the row count from the matching PageNNValues array would pin down that order and wiring held through the rename. A smoke check of Form1_Load should confirm that dataGridView2 still gets its 16 group rows and the P00 list appears on startup. The Excel export should still show the dialog and write to the chosen path.